The synchronous telemetry channel always posts to a fixed, hard-coded Application Insights endpoint. It ignores the ingestion endpoint set in the configured connection string. So resources in regional, sovereign or private-link setups never get our telemetry. It should honour the configured endpoint and keep the old default otherwise.

SyncTelemetryChannel builds its endpoint field from a literal URI pointing at the public v2/track ingestion path. Whatever the app configures through APPLICATIONINSIGHTS_CONNECTION_STRING is bypassed, because this channel sends on its own instead of using the SDK's channel. The SDK already parses the connection string into TelemetryConfiguration.Active.EndpointContainer.Ingestion. I am assuming that property falls back to the default dc.services.visualstudio.com host when no connection string is set. I'll confirm that in the SDK version we reference. I'll combine that base with the relative "v2/track" path so only the host comes from configuration.

The Uri(base, relative) form matters. If Ingestion carries a path segment and no trailing slash, the last segment gets replaced rather than appended, so I need to check what the container returns. I'd rather read the configuration than parse the environment variable myself. The field initializer reads TelemetryConfiguration.Active when the channel is constructed, so configuration must be in place before that, and I should check the construction order. A test should set a connection string with a custom IngestionEndpoint and assert the resolved URI. It should also assert the default v2/track URI when nothing is set.